Our logging categories only cover things like file-system writes, file-system exceptions and unit tests. There is no way to tag log entries for internal request/response traffic, stored-procedure execution stages, database queries or SQL failures. That makes those logs hard to filter and trace. We need categories for these areas.

The enum in RallaRex.Interfaces.Enums is a flat list of log categories. Today it ends with file-system members (FileSystemWrite, FileSystemException) and then UnitTest, which is the last member. Code that logs internal service calls or database work has nothing fitting to tag its entries with. I want to cover the internal request/response/error flow, stored-procedure execution stages (started, parameters, finished, failed, input parameter creation, output retrieval), generic input/output/query/result/failure markers, and SQL and write-data exceptions.

The simplest fit is to extend the same enum rather than add a separate one, because consumers probably already take this type. I'll append the new members after UnitTest, adding the trailing comma it needs, so the implicit values of the existing members don't shift. Anything that persists or compares these values as numbers should stay stable, though I still need to look at whether anything does. A test should check that existing members keep their values and that the new names parse by string.